When "Save as" for a device configuration fails, for example because the target folder does not exist, nothing happens. The user gets no message and may believe the file was written. A failed save should show an error dialog so the user knows the config was not saved.

Right now `AddNewDeviceFile` in `xml_storage` wraps all its writing in a try with an empty catch. The save-as click handler also ends in `catch {}`. Any failure, whether a bad path, a missing directory or an out-of-range parameter key indexing `paramerets_str`, disappears without a trace. A handler elsewhere does the same with a "// ignored" catch. I don't want to add a second reporting layer inside the storage class. Instead I'll remove the storage-level catch so exceptions reach the caller. Then each UI catch shows `MessageBox.Show` with `ex.Message` and the localized `localization.name.error` title. The file-dialog comment has to change to say that failures are reported. Other callers of `AddNewDeviceFile` probably now see exceptions they didn't before, so they still need a look.

In the existing save-as test, after the successful export I'll answer the dialog with a path inside a nonexistent "missing" folder. I'll hook `on_dialog` for a window titled "Ошибка", click save-as, and assert that exactly one error dialog appeared.